The map's PVP lobby button never appears on its own. It is hidden by its own Start, and nothing on the map shows it again, so players cannot reach online battles at all. The button should be visible whenever the online PVP battle is open and stay hidden otherwise.

Today the LobbyButton hides itself in its own Start, and nothing on the map turns it back on. The existing test admits as much: it asserts the button is inactive, then calls SetActive(true) by hand before clicking it. MapPanel already runs DisplayPopup after a short delay on each visit. That is a natural place to set the button's active state from Manager.NetworkEventManager.PassAcceptanceTest(), because it runs after the button's Start. Setting it any earlier would be undone by that Start. MapPanel needs a serialized lobbyButton reference, and the host scene wiring has to assign it.

The test should enter the map twice. The first time, with passedAcceptanceTest set false, the button must stay hidden. The second time, with it set true, the button must be active, and the existing behaviour must still hold after that: no lobby while offline, and the lobby only after confirming. The test also needs to show that the state is refreshed on each visit, not fixed once.